The one-unit-against-one-enemy game setup is copied by hand into several tests, including the music volume test. That copy drifts from the battle tests' version and still lets link effects and enemy upgrades come by chance. Every test should share one consistent, deterministic way to start that game.

Right now the phases-and-menu music test builds its game inline. It restricts units to melee, sets the easy difficulty to one enemy, one player unit and the first enemy pattern, then starts, presses EasyButton and drags the bench unit to row 3, column 1. BattleTests has a private OneOnOne helper that does the same steps but also zeroes NegativeLinkEffectPoints and UpgradeProbabilities, so random link effects and upgrades cannot sway a run. The music test lacks those two settings, so it is not fully deterministic. A private helper also can't be reused from another test class.

I'll move the helper onto Game as a public static and have both test classes call Game.OneOnOne. Copying it into a second private helper would only duplicate it again. For the music test I pass column 1 so the unit lands where it does today. The only change in its setup is that chance effects are turned off, which should not affect the music volumes it checks. Once the inline setup is gone, the Brisatix and Example usings probably go unused, and I'll drop them. The existing assertions, such as the 0.4 volume after waiting 2.5, stay the same and still pin down the behaviour.